In the FennoLix UI tests, two tests overlap. The test for a user-chosen period end on the s04 screen also checks the automatic best-window selection: the best end, the proposed, expired and carried-forward amounts, and the rule that a 2026 receipt is out of reach for tax year 2025. The Table 4 job test already covers the best-end choice, but without the post-year receipt or the carried-forward figure. Each test should own one behaviour, so that a failure points to one cause.

The period-end test in this file now does two jobs. It types four receipts for tax year 2025, including one dated 15-02-2026, and clicks btnCalcAll. It then asserts that cboDate lands on 05/12/2025 with 800.00 proposed, 100.00 expired and 50.00 carried. After that it picks 20/03/2025 and checks 500.00, 100.00 and 350.00. The first half duplicates what the Table 4 job test is for. That test types only three receipts and never checks lblAmountReportFed, so it cannot show that a receipt after the tax year is excluded from the best window and carried instead.

I will move the best-end assertions into the Table 4 test. That means giving it the 15-02-2026 receipt as a fourth row and asserting 50.00 carried, alongside the existing isCalc, 05/12/2025, 800.00 and 100.00 checks. The comment about the largest window ending in 2025, earliest of equal ones, moves with them. Here the test keeps the click, because cboDate is presumably only filled after a calculation. It then goes straight to choosing 20/03/2025, with a note that the best end is covered elsewhere. I am renaming the test so it no longer claims to test the best twelve months.

The three remaining assertions get inline comments. The window is 21/03/2024 to 20/03/2025, which holds the 500. The 100 from 10-01-2024 falls before the window and expires. The 300 and the 50 fall after it and add up to 350 carried. These comments pin down the window bounds that the test depends on.